When a string ID is missing from a locale, looking up its value for that specific locale returns null instead of the fallback text. Callers such as Plural then get nothing to show. The per-locale lookup should fall back to the provided text, the same way the current-locale Value does.

Right now the class keeps a StringId and a Fallback. Value asks Locale.Current.GetString with both, so a missing entry gives the fallback text. The method that takes an explicit locale checks that locale is not null, then calls locale.GetString(StringId, null). Its comment states outright that a missing string may hand null to callers like Plural. That mismatch is the bug: the same string reference acts differently depending on whether the current locale or an explicit one is used. I could make Plural, and any other caller, handle null and supply the fallback itself. But the Fallback is already sitting on this object, so passing it through here is simpler and fixes every caller at once.

The doc comment on Value says it differs from GetValueForLocale, and the inline comment describes the old behaviour, so I'll reword both. A null Fallback still yields null, which is no worse than now. A test should look up an absent StringId on an explicit locale and get Fallback back. It should also check that a present ID still returns the localized text. Plural's output for a missing key probably deserves a test too.